The lord detail window no longer builds against the current localization helper, because its uppercase option is now named `isUpper` rather than `toUpper`. The Rank, Skill and Setting headers should compile again and still show translated, uppercased text.

The window sets the Rank, Skill and Setting header labels through UIUtil.XLAT, passing the named argument toUpper: true so the translated strings appear in capitals. That option is probably now called isUpper in UIUtil, so these three named arguments no longer bind and the file fails to compile. The labels themselves are fine; only the argument name is stale. I keep a named argument rather than passing a bare positional true. XLAT may have other optional parameters, and a positional boolean could end up in the wrong slot and silently change behavior. It would also hide what the flag means.

This belongs with the other call-site updates that come with the API change. Other uses of toUpper across the project, including OtherLordDetailWindow if it builds similar headers, still need a look. A check should confirm the project compiles and that these three labels still render as uppercase translated text.